The coroutine in SkullReborn that darkens the skull's colour during a reborn is named with a typo ("Colos" instead of "Color"). That makes it harder to find by search and to read. It should carry a correctly spelled name, and the reborn behaviour must stay exactly as it is.

The coroutine ColosToBlack lowers the red, green and blue channels in turn, all three by 5 per frame, until red, then green, then blue are at or under 0.2. Both reborn paths in SkullReborn start it with StartCoroutine right after setting the "Reborn" animator trigger, then wait two seconds. The only problem is the misspelled name, so I'm renaming the method to ColorToBlack and updating both StartCoroutine calls to match. The body stays untouched. A string-based StartCoroutine call would not be caught by the compiler, so I should probably search the project for the old name as a string or in animation events. The calls here pass the IEnumerator directly, which keeps them compile-checked. No new test logic is needed, but a check that a reborn still fades the colour and fires the trigger would confirm nothing broke.